When the backup app crashes, the crash notification can itself fail. This happens if the settings can't be loaded or if the mail server refuses the message or isn't reachable. The exception from that failure then goes back to the caller, usually a crash handler, and ends up as another unobserved exception on top of the crash that was already logged. Sending the crash report should be best-effort. If the report can't go out, nothing more should surface. If it can, the e-mail should still go out exactly as it does today.

Right now NotifyCrashAsync loads the configuration through configurationStore.LoadAsync. It returns early if e-mail is disabled, if NotifyOnFailure is off, or if there are no DefaultRecipients. Otherwise it awaits emailSender.SendAsync with an HTML body that contains the encoded application name, the machine name, a timestamp and exception.ToString(). Nothing is guarded, so a failure in either the load or the send comes back to whoever called it. The caller is a crash path, and the original exception has probably already been logged there. So the notification's own failure becomes a second, unobserved exception that nothing handles, and it may hide the real crash or confuse the logs. This matters more now that the sender probably pulls its SMTP connection from the provisioning file. A missing or unreachable SMTP block is an ordinary situation, not a rare one.

I'll wrap the whole body, both the load and the send, in a try with a catch-all that swallows the exception. The method's contract becomes "never fails", and I'll say so in its doc comment. I won't ask every crash handler to wrap the call in its own try/catch. The method has several callers and only one place that knows a report is optional. Logging inside the catch would be nice, but this service has no logger injected, and the crash has already been logged. I'm also catching OperationCanceledException, since cancellation of a crash report shouldn't escape either. The message content, the early-return conditions and the recipients list all stay the same.

For tests, I want one case where configurationStore.LoadAsync throws and one where emailSender.SendAsync throws. In both, NotifyCrashAsync should complete normally. I also want a working sender to still receive one message with the configured recipients, so the wrapping doesn't quietly stop delivery.